The duplicated AFIP web code in AfipSystemLogin, AfipLogin and AfipHttpEngine is gated behind a conditional symbol that has a version number baked into its name. That ties an unrelated feature switch to one release. The code should be switched on by a single symbol with no version in its name, so enabling it does not depend on a version.

Today each of these partial classes wraps its repeated members (cookie container, response object, user agent, default-page and login helpers, captcha and viewstate submission) in `#if MOA_WEB_044_REPETIDO`. These blocks compile only when that exact symbol is defined. Because the guard carries a version number, whoever defines it has to use a name tied to one version, and a later rename of the version would quietly drop the code from the build.

I'm renaming the guard to `MOA_WEB_REPETIDO` everywhere it appears, in all three files at once. A mixed state would compile the guarded members of some of these classes and not others, and that would break the build. The other option is to define both names, but that only keeps the version coupling alive. Whatever defines the symbol, probably the project's DefineConstants or build configurations, still needs a look and must define the new name. The check is to build with only the new symbol defined and confirm the guarded members compile, then build without it and confirm the output matches the current default.